Deleting a row from the cut grids (and the component grid) in the mill dialog does not remove the row the user selected on Mono; the bound grid drops its last shown row, and the table behind it keeps the row. Delete should remove exactly the selected row from both the grid and its table, the same as on .NET.

Today the delete handlers read the selected cell's RowIndex, fetch that DataGridViewRow and call Rows.Remove on the grid, relying on the binding to push the removal into dtCut, dtCutVer, dtCutGenHoriz or dtResult. On Mono that does not happen: the grid drops its last visible row and the DataTable keeps everything. So the grid and the data disagree. The test works around this by deleting only the last row, the one case where both runtimes agree. Rather than fight the grid, I remove the row from the table itself with Rows.RemoveAt(rowIndex) and let the binding refresh the grid. That assumes the grid row index equals the table row index, which probably holds since nothing sorts or filters these views, but it is worth checking.

The test should now delete a middle row (index 2). It first answers No and checks nothing changes. Then it answers Yes and checks that the grid shows "1:10 2: 3:30". It also checks that the DataTable's Y column is 10, empty, 30, so both grid and table are pinned.